Exporting the drawing area as an image fails when the program runs outside Windows: the background skin path is written with Windows backslashes, so `skin/5.png` is not found on other platforms. The export should load the skin on any platform, and the file should build without `using` lines for namespaces it does not need.

The export routine builds the background path as `Application.StartupPath + "\\skin\\5.png"` and hands it to `Image.FromFile`. It stretches that image over the whole export area before rooms and the frame-selection rectangle are painted on top. On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so the lookup probably fails. The export then loses its background or breaks. A forward slash works as a separator on Windows as well. Switching to `"/skin/5.png"` is therefore the smallest fix, and it matches how the other image and output paths are being written. I keep the leading slash because `StartupPath` carries no trailing separator. `Path.Combine` would also work, but it gives no extra benefit for a fixed relative path.

While I am in this file, I drop the `using` directives for `VALVAFEN.BaseModel`, `VALVAFEN.Report`, `DranoRen.ServiceSerializeEntity` and `VALVAFEN.Tools`. Nothing in the file appears to need them, and they probably stop the file compiling in a reduced build. I still need to confirm that no type here depended on them. A test should export on a non-Windows runtime with the skin present and check that the background is drawn.